The SqlFilter helpers use a different name for the same kind of argument almost everywhere. The parameter-alias suffixes are IN/FN on one method, idInitial/idFinal or IP_INICIO/IP_FIM on another, and pAlias or paramSuffix elsewhere. Callers keep guessing, and any cleanup of those names breaks call sites across the BLL. I want one consistent naming for these arguments throughout SqlFilter and its callers. The due-date, issue-date and settlement-date range filters here must keep producing exactly the same SQL and parameter names as today.

In this file, three branches build a date-range filter in the same way, on Vencimento, Emissao and Quitacao. Each branch runs only when both StartDate and EndDate are non-default. It appends SqlFilter.betweenOnlyDate for the column, passing IN: "IN" and FN: "FN" as named arguments. It then adds two DateTime parameters whose names come from SqlFilter.get with the same "IN" and "FN" suffixes. The where clause and the parameter list only line up because those suffix strings match. Once betweenOnlyDate's alias parameters get new names, as the other call sites are moving to names like aliasForDataIN and aliasForDataFN, the IN: and FN: labels here stop compiling.

I could relabel the arguments with the new names and keep passing "IN" and "FN". The simpler route is to drop them and rely on betweenOnlyDate's defaults. That keeps these call sites free of argument names entirely, so the next rename cannot break them. It only holds if the defaults really are "IN" and "FN". Otherwise the generated placeholders would no longer match the parameters created with SqlFilter.get, so I need to check the signature before relying on it. If the defaults differ, I pass the values explicitly under the new names instead. The date-only comparison stays as it is, which the existing comment relies on to include the whole end day.

Every other caller of betweenOnlyDate, between, greaterEqual, lessEqual, get and SqlFunction.getSum that passes these arguments by name has to move to the new names at the same time. A test should build each of the three filters and check two things. First, the placeholder names in db.where equal the names in db.param. Second, a row dated during the end day is still returned.